The budget-loss logic in the Blackjack game is copied in four places: surrender, quitting a hand before a third card, a plain loss, and a bust. Each copy subtracts from the budget and, when the budget would go negative, trims the bet by the overdraw and clamps the budget at zero. The copies can drift apart, and the rule's explanatory comment sits in only one of them. I want one shared place for this rule, with the same behaviour everywhere and no change to how a loss plays out.

Four code paths in this form deduct a loss from UserBudget. The surrender handler and the quit path deduct UserBet / 2. The outcome switch deducts the full UserBet in case 0 (player loses) and case 1 (player busts). Every copy then checks whether UserBudget has dropped below zero. If it has, it adds the negative budget, cast to int, back onto UserBet and sets UserBudget to 0. With a budget of 10 and a bet of 25, that leaves a bet of 10 and a budget of 0. The rule is correct, but it is repeated four times, and the comment explaining it lives only in the loss case. Any later fix to the clamping would have to be made four times.

I'll move the rule into one private method that takes the amount lost, and have all four sites call it. The callers still work out the amount themselves, UserBet / 2 or UserBet, so the integer division that drops an odd unit on surrender stays where it is already documented. The overdraw comment moves onto the new method. I'm not folding UserLosses++ into the method. The quit path increments losses under a separate !Stand check, not under the half-bet condition, so merging the two would change when losses are counted. The (int) cast and the order of operations stay exactly the same, so results don't change.

A test should check both the partial case and the clamped case. A full loss with enough budget should reduce only the budget. A loss of 25 against a budget of 10 should leave the bet at 10 and the budget at 0. A surrender on an odd bet should subtract the halved amount. Losing exactly the whole budget should leave it at 0 with the bet unchanged.